When a construction assembly (Aufbau) is copied from the catalogue into a building, the layers of the added copy still point to the catalogue original instead of the new copy. Their owner reference should be the copy, so that the building's layers belong to the right assembly.

The catalogue copy already gets a fresh state. ID_Projekt and Typaufbau are cleared, ReadOnly is set to false, Herkunft becomes "KATALOG", and when kopien is non-null the copy gets a unique Bezeichner through FreierName. The layers in kopie.Schichten are not touched, though. If the copy step carries each layer's ID_Aufbau over unchanged, which seems likely, those layers still reference the catalogue assembly. Anything that later looks up or saves layers by ID_Aufbau would then attach them to the wrong parent.

I'll reassign sc.ID_Aufbau = kopie.ID for each non-null layer, guarded by the same kopien != null condition as the renaming. The preview case keeps its catalogue identity, and only real additions are re-parented. Schichten can contain null entries, since the later ID_Baustoff selection already uses ?., so I filter out nulls. This assumes kopie.ID already holds the copy's new ID at this point, which I still need to confirm. A test should add a catalogue assembly and check that every non-null layer's ID_Aufbau equals the copy's ID, and that the preview path leaves layers unchanged.